Player and club value subscriptions never notify anyone. A watch saved and reloaded, or freshly made on the subscription page, is never checked against the game's current value. Watched values should be compared with their saved baseline during each poll, so a condition fires once it is met.

Right now a ValueWatch holds a baseline (initialValue), a DesiredValue and a change type, and it has a helper that detects fractional numbers before converting them to int. Nothing reads the live value or asks Matches whether the condition holds, so the subscription's GetTarget has nothing to check. I want two members on the watch. The first reads the current value: if the property is still the "no property" placeholder, which is the state before TryBind, it gives the empty ObjectHolder value; otherwise it reads the property through reflection on the target object. The second converts current, initial and desired values with ConvertToInt.

If any of the three is missing or not a whole number, the condition is not met. Otherwise the check calls Matches and records FiredOnce. Returning false for an unbound watch, instead of throwing, keeps the poll going for the other subscriptions. The template's GetTarget then loops over its conditions under the lock. Tests should cover reloading from XML, binding again, staying silent at an increment of 2 and firing at 3, and the one-shot behaviour.